The scroller's playback speed should belong to each lyric. After I set 80% on one song, another song whose file has no speed of its own should play at normal speed, and reopening the first should bring back its 80%. Also, "stop repeating" should only end the repeat loop; the audio should keep playing. Today no test checks either behaviour, so a speed carried over from the last song, or playback halted by stopping a repeat, would go unnoticed.

The current audio speed test answers "OK|80" and clicks AfspeelsnelheidToolStripMenuItem. It then checks two things: Player.settings.rate is 0.8, and the lyric now starts with "My song", "Rate»:0.8", "Tempo:120". It never opens anything afterwards. So it cannot tell a rate read from the lyric apart from one left on the player. I extend that test and rename it to say it covers the reopening. I write a second lyric with WriteLyric("other.lyr") and give it a 30-second wav made with LyricsEditorTests.Wav. I link the two by appending the pair to AudioFiles.dat in UserMap(). Then, for each (file, rate) pair, I set FileToOpen, call OpenLyr, click PlayToolStripMenuItem and compare the rate to three decimals. The order matters. Opening the other lyric first exposes a leftover 0.8, because it has no Rate line and must fall back to 1. Reopening the first lyric afterwards proves the 0.8 comes back from its file and is not just remembered.

In the repeat test, stopping the repeat already asserts that AudioRepeat is disabled. I add a check that Player.playState is still wmppsPlaying, so ending the loop cannot quietly stop the audio. If either new assertion fails, the rate handling in OpenLyr or Play, or the stop-repeating handler, still needs a look.